The end-of-game screen code in GameEndController is hard to read. Several local variables have names that say nothing about what they hold. The story-stage branch names its section row and column iMX and iMY, which is easy to misread as X and Y axes. It names the per-row section count iMax, although GameManager calls the same quantity iSplit. Renaming these to match GameManager's row/column vocabulary would make the two places easy to compare and make mistakes less likely. The displayed "Stage N - [row, col]" text and all other behavior must stay exactly as they are.

The success branch of GameEndController fills the "Subject" text in two ways. For the normal set data, it takes sKor or sEng from nDataList depending on systemLan and stores it in strA. For story data, it divides iW by iSize to get the number of sections per row, stored in iMax. It then turns the 1-based iSection into a 1-based row, iMX = (iSection - 1) / iMax + 1, and a column, iMY = (iSection - 1) % iMax + 1. The comment says section 6 with iW 20 and iSize 5 gives [2, 2], and those formulas agree.

The problem is naming. The M prefix in iMX and iMY suggests X/Y coordinates, but the first value is a row (it comes from the division) and the second is a column. GameManager.GetDataStory does the same split, already uses iSplit for the per-row count, and alongside this rename moves to iRow/iCol instead of csH/msH. So I will rename iMax to iSplit, iMX to iRow, iMY to iCol, and strA to sSubject, and update the comment so it refers to iSplit. One difference remains on purpose: GameManager's row and column are 0-based for pixel offsets, while here they get +1 for display. That is fine because they are separate locals, but a reader comparing the two should keep it in mind.

I am leaving the arithmetic and string concatenation untouched, so the output text stays identical. While here, I will drop the redundant `.transform` after `Find("SucEffectMask")`. Find already returns a Transform, so chaining Find directly on it gives the same object. I am not pulling the row/column math into a shared helper with GameManager. The offsets differ, and this is meant to be a pure rename.

There are no new edge cases. If iSize were larger than iW, iSplit would be 0 and the division would throw, exactly as it does today. A check should confirm that section 6 with iW 20 and iSize 5 still shows "[2, 2]" and that the localized subject text still appears for Korean and non-Korean settings.